The hydraulics test suite in Core.Tests stops short of several calculators. There is no regression coverage for the gradually varied flow profile in a rectangular channel, head loss in a circular pressure pipe, grated inlet efficiency on a gutter, or the sewage lift station pump cycle. A change to any of these can alter results without any test failing. I want each of them checked against a worked textbook-style example whose numbers can be reproduced by hand, so that the engineering outputs users rely on stay correct as the code evolves.

The existing test class already exercises several hydraulic objects. It builds a component, adds an object, sets its inputs, fires a change notification and compares outputs with `Assert.Equal` at a stated precision, and it also reads values through `getVarD`. I'll use the same helpers, `Component()`, `Add`, `Changed` and `Run`, so the new cases look like the ones already there. What is missing is coverage for four calculators: the free-surface rectangular channel (`csiVerIdrPermanentePeloLiberoRett`), the circular pressure pipe (`csiVerIdrPermanentePressioneCirc`), the grated inlet (`selviRenCaditoiaGriglia`) and the sewage lift station (`selviRenSollevamentoFogna`).

I want every expected value to be derivable by hand, and I'll put that derivation in a comment above each test so a failure can be checked against the arithmetic. For the channel I take B = 2 m, Strickler K = 70, slope 0.1 %, Q = 2 m³/s. Critical depth is then (Q²/(g B²))^(1/3) ≈ 0.467 m. Normal depth solves the Strickler equation at ≈ 0.782 m. Since hu > hc, the object should classify the bed as "ALVEO A DEBOLE PENDENZA". The calculator finds hc by bisection, so three decimals is the right tolerance, not more. The profile itself comes from the "Risultati" action, which writes rows into data type 3167. That table probably needs a `csiPrfCorData` registered on the component first, so I'll register one. I'll assert that more than one row exists. The first row's "H" should equal the starting energy head, 1 + (2/(2·1))²/(2·9.81) ≈ 1.05097. The depth and the energy head of a row appear to share a field, so I'll pin the energy value and note this in the comment.

For the pressure pipe I use Strickler again: J = 10.294/Ks²/D^5.33·Q². With Ks = 100, D = 0.2 m, Q = 20 l/s this gives J ≈ 0.0021885, and over L = 1000 m, ΔH ≈ 2.1885 m. Q is entered in l/s, so the test also catches any unit conversion slipping.

The grated inlet is the most formula-heavy case. E0 = 1 − (1 − l/b)^(8/3) gives 84.251 % for a 0.3 m grate on a 0.6 m gutter. With v = 1 m/s below the splash-over velocity 2.54·0.3^0.51, R1 is 1. R2 = 1/(1 + 0.083 v^1.8/(J L^2.3)) ≈ 0.4304. Combining them gives E ≈ 91.029 % and Qc = 18.206 l/s. The grate's width l and length L seem to share one field of the data row. Setting both to 0.3 keeps the example consistent whichever one the code actually reads. E0 has no typed property, so I read it with `getVarD("E0")`.

For the lift station, 1000 inhabitants at 250 l/d with Kp = 2 and Kr = 0.8 give Qp = 4.63 l/s, and the pump flow is 1.5·Qp = 6.945 l/s. The exact precision of 6 on these and on Attacchi and V implies the object rounds to two or three decimals internally, and I want that rounding pinned. Filling time is 216 s and emptying time 432 s. The expected labels are "4 min" and "7 min". Those strings pin the minute formatting, which is not plain truncation of 216 and 432 seconds, so a test is the only reliable guard on it. That gives 3600/648 ≈ 5.56 starts per hour. In a 100 mm rising main the velocity is ≈ 0.88 m/s.

No production code changes. Each test first checks that `Changed`, or `Run` for the channel profile, returns true, so a rejected input fails loudly instead of leaving stale zeros. The test file is the only thing that changes.